On the two match maps, the Courtyard (trainingGrounds_it1) and the Archive, there are no weapons lying on the ground, so players can only fight with whatever they spawned with and cannot pick up another weapon or restock. Bullets that hit the level's walls and ground blocks also leave no bullet holes there. Each map should have a couple of weapon pickups at fixed spots, one of weapon type 3 and one of type 5, placed away from the spawns. Shots should also mark the map's blocks with decals, as they do elsewhere.

Right now each map builder sets up its spawns, then calls MapFeatures and MapVehicles, then ModeObjects. Nothing puts a weapon on the map. The weapon placement helper, MapWeapons, is being added as a shared Scenes method. It takes pairs of a weapon index and a position. So each map only needs one extra call at the end of its build, after ModeObjects. I follow the existing style of passing literal Vector3 positions. For the Courtyard I use (-6, 0.5, 16) and (14, 0.5, -14). Those sit between the spawn corners at ±22 and stay clear of the mode objects. For the Archive I use (-18, 0.5, -30) and (18, 0.5, 30), out from the long hall's ends. The y of 0.5 matches the other ground-level mode objects. I should still check these spots against the shelves and walls, so a pickup doesn't end up inside geometry.

The decals are a separate gap. Block builds each collider object with only a MeshRenderer and a BoxCollider. I expect the decal system projects onto mesh data, so a block without a MeshFilter probably gets no holes. I don't want to build real cube geometry for blank art. I'll give each block a MeshFilter holding an empty named Mesh whose bounds equal the collider size, centred at zero. That should be enough for the decal code to find a target. I still need to confirm that Edelweiss's decal projection accepts a mesh with bounds but no vertices, or I may need actual box triangles.

A test should build both maps and check a few things: two weapon pickups exist, their typeOfWeapon values are 3 and 5, and they sit at these positions. Every Block should carry a MeshFilter whose mesh bounds match its BoxCollider size. A shot into a wall should then place a decal under the _MapSetup decals object.